The player spawner keeps its instantiated player in a misspelled private field, `palyer`, right beside the public `player` prefab field. The two names are easy to confuse. The field should get a clear name so readers can tell the prefab apart from the spawned instance. Spawning behavior must not change.

Today `PlayerSpawn` has a public `player` field, which is the prefab, and a private `palyer` field. The private field holds the result of `Instantiate`, and the same branch then sets its position to the spawner's transform position, guarded by `moved`. The names differ by one transposed letter, so it is easy to read or type the wrong one. I'm renaming only the private field, to `spawnedPlayer`. I'm leaving the public `player` alone because Unity serializes public fields by name. Renaming it would probably drop the prefab assignment on existing scene and prefab instances unless I also added a `FormerlySerializedAs` attribute. The private field is not serialized, so renaming it carries no such risk.

The field is private, so the rename only touches its uses in this class. I'll still search the project for the old spelling to be sure. The spawn logic, the `moved` guard and the position assignment stay exactly as they are. I'm making similar naming cleanups elsewhere, such as `getRadius` in `Room`. Any tests or checks only need to confirm that exactly one player still spawns at the spawner's position.